The short-circuit current threshold setting is spelled with a Cyrillic "С" in "Сircuit" rather than a Latin "C". Anyone who types the name in Latin letters gets a compile error or a failed search. The name should use plain Latin letters everywhere, and behaviour should stay exactly as it is.

Today the zone parameters class has a public field ShortСircuitCurrentThreshold, defaulting to 10000 and compared with primary current. The adaptive zone-width calculation divides angleWidthCorrect by it and then takes 1 / (4·sqrt(1 + Isc/I)). The identifier contains a Cyrillic "С" that looks the same as a Latin one, so typing, searching or grepping the name fails in a way that is hard to see. The same spelling appears in the field in the ZoneParametrs namespace, which carries the same 10000 default and division, and in the GUI view model. There it appears in the backing field mShortСircuitCurrentThreshold, the public property with its non-positive-to-zero guard, the change-detection comparison, and both copy directions.

Since these are plain fields and a property, a forwarding alias with the old name would only keep the confusing spelling alive. So I rename every occurrence in one step; missing any of them would break the build. XAML bindings or serialized settings that refer to the property by name probably still need a look, because a string reference would not fail at compile time. The formula and defaults do not change. A test should set ShortCircuitCurrentThreshold and check the width result, for example about 6.4° at I = 2500 with Isc = 10000. A source search should also find no Cyrillic letters left in this name.